The equipped-item counter shown during a dance reads as uses already spent: it begins at 0 and climbs as the item is used. Players expect to see how many uses are left, so it should start at the full equipped count and go down with each use.

In uiEquipItemInDance, the count label is set from m_maxCount minus m_count. I set it in two places: the setup branch, where the label and its background are shown only when item.IsEquip(), and the update path, which refreshes m_count from item.EquipCount() and plays the animation. At setup m_count equals m_maxCount, so the label starts at 0. Later, with a max of 3 and 1 left, it shows 2. That is a count of uses made, and it is the wrong way round for the player.

The fix is to show m_count directly in both places. I keep m_maxCount as it is, because other code may still read it. I also rewrite the setup comment so it describes uses left. A test should check that the label shows the full equipped count right after setup, and that after an update it shows exactly what EquipCount() returns, reaching 0 when the item runs out.